The rest of the game reaches the board by grabbing the field manager singleton and using its public, reassignable slot and chip lists. It should go through the match-3 module instead, with a narrow read view of the board. That way the board's internals stay in the engine and the lists can't be swapped out from outside.

Right now FieldAssistant exposes allSlots and allChips as public mutable fields. Any caller can replace either list outright, and callers probably reach it through FieldAssistant.Instance directly. I want a small board contract that FieldAssistant implements. It would cover allSlots, allChips, GetSlot(x, y), CacheItem and RemoveCachedItem. The module façade would then hand out the manager as FieldManager, and the manager would hand out the board as Match3Field. For now Match3Field simply returns this. I'm keeping the two lists' public names but turning them into read-only properties over private readonly fields. That way existing reads keep compiling while reassignment stops.

I still need to check that FieldAssistant already has public GetSlot, CacheItem and RemoveCachedItem with those exact signatures. I also need to find any code that assigns allSlots or allChips, including serialized Unity fields that may lose inspector data, and move callers over to the façade. A test should confirm that the lists seen through the view are the same instances the manager fills. It should also confirm that GetSlot matches through both paths.